The Splash tests and the Menu helpers that wait for the loading panel to close do not reliably wait for the server's version answer, which arrives from outside the game loop. These tests should wait in real time until the answer lands, so they stop failing spuriously.

Today the Splash tests and the Menu helpers (Restart, GuestLogin and the WeChat login path) wait with World.RunUntil(..., 15), which hands off to Engine.RunUntil. That loop probably advances engine time rather than wall-clock time. The version check and the confirm dialog depend on a reply from another thread or program, so the loop can use up its budget before the reply arrives. NetJobsTests already has a Wait helper that calls Engine.Step, sleeps 2 ms, and gives up after a Stopwatch limit (15000 ms by default). That is the right behaviour here.

Rather than copy it, I'll move it into World as World.Wait with the same signature. NetJobsTests.Wait then just forwards to it. The two Splash tests and the Menu helpers switch their loading-panel and confirm-dialog waits to it. Because Wait ends by evaluating done() once more, a reply that lands exactly at the deadline still counts. The first test should still assert that the loading panel closes, that serverDateStr equals today's yyyyMMdd date, and that the login panel is shown. The second test should check that the confirm text matches GameData.getText("166").